A few spots in the settings-sync and cloud-polling code copy a value into a temporary local that is used only once. This adds noise without changing what the code does. I want them tidied into more direct code, as long as the cloud pulls, the scout count probe and the replied-notes refresh behave exactly as they do now.

In the cloud settings pull, `keepRunning` holds `Settings.Enabled` only so it can be written into `fromCloud.Enabled` on the next line. Assigning `Settings.Enabled` directly is equivalent, because `Settings` is replaced only afterwards. The early return on a matching non-empty stamp, and closing the old window before `BuildRenderer`, stay as they are. The scout probe and the replied-notes pull each copy `mainCfg` into a local `c` before queuing a `ThreadPool` work item. I plan to pass `mainCfg` to `DesktopCloud.FetchScoutAlt` and `DesktopCloud.FetchRepliedNotes` directly.

That last part is not a pure rename. A lambda that captures the field reads `mainCfg` when the worker runs, not when it is queued. The null and `CloudUrl` check happens on the calling thread. If `mainCfg` is reassigned or cleared before the worker starts, the fetch gets the new or null value. A null value would throw inside the try and be swallowed, so `scoutAltClients` or `repliedNotes` would silently keep its old value. Before inlining, I still need to check whether `mainCfg` is ever reassigned while these pulls can be pending. If it is, the local copy has to stay. A test should pin down two things: that `Enabled` survives a cloud settings pull, and that each fetch uses the config that passed the guard.